The record screens class no longer compiles. Its user champion, champion history, top trainer and current top trainer draw methods are marked as overrides, but the Unity MonoBehaviour base class has nothing by those names to override. The class should build again, with the same drawing behaviour, and subclasses should still be able to replace each of these draw routines.

RecordF derives directly from UnityEngine.MonoBehaviour. Draw_UserChamp, Draw_UserChampHistory, Draw_UserTopTrainer and Draw_UserTopTrainerCur are all declared public override. MonoBehaviour declares no virtual methods with these names, so the compiler finds no suitable method to override and rejects every one of them. The method bodies draw headers, tables and hit rects through PubF and TxtF, and they seem fine. Only the modifier is wrong. I could drop the modifier and make them plain public methods. That would compile, but any subclass that overrides a record page would then break, or would quietly hide the method. I am changing override to virtual instead. RecordF becomes the point where these methods are first declared, the bodies stay as they are, and overriding still works further down the hierarchy.

Since RecordF is partial, other parts of the class probably declare more Draw_ methods with the same mistaken override. Those would need the same fix, though I am only changing these four. I still need to check whether any class derives from RecordF and redeclares these methods. One that uses override will now bind correctly. One that uses new, or leaves out the modifier, should be looked at. The main check is that the project builds cleanly. Beyond that, each record page should still render the same header, rows and button rects as before.